Every test class for the game keeps its own private copy of the "run frames until a condition holds" and "click a target by name" helpers. The copies have drifted: the game tests wait 10 seconds and the promo tests 15. The shared click helper in TestKit also finds targets differently from the test copies and fails with an exception instead of an assertion. I want a single shared version that behaves like the copies and that every suite uses. Several game behaviours also lack tests. These are what a win sends to the device's game services, where an undone tile ends up, whether a shuffle with no possible match costs only one shuffle, whether the clock runs before pause, what happens after closing the rate prompt, and the effects toggle.

The game table tests, the home tests and the promo tests each define a static RunUntil. It steps EngineHost.Frame by EngineHost.FrameTime until the condition holds or the time runs out, then asserts "condition not met in time". The game and home tests also each define Click(string). It resolves the target through Commands.FindTarget, asserts that UICamera.Click succeeds, and runs one frame. TestKit already has a public Click, but it uses GameObject.Find and throws InvalidOperationException. It resolves names differently from the copies the tests actually call, so nobody uses it. The copies differ in small ways: the game tests default to 10 seconds and the promo tests to 15.

I will make TestKit the single home for both helpers and delete the local copies. TestKit.Click should behave like the local copies: it finds the target the way the host's click command does, uses Assert.True with "not clickable", and runs one frame. That means TestKit needs a using for Xunit. I could have kept the exception-throwing version, but every caller expects assertion failures and FindTarget lookup, so I am aligning the shared helper with its real callers. The shared RunUntil takes a 15-second default. This only lengthens how long the game and home tests wait before they fail; a condition that is met stops the loop early, so passing tests stay the same. PromoTests still passes 5 seconds explicitly in AssertReported. Its Click(GameObject) overload is a different helper, so it stays local.

With the helpers shared, I will also fill gaps in the game table tests. In the Bridge win test I clear AndroidDevice.Device.Log before playing the pairs, so the log holds only what this win produces. Then I check that the achievement unlock, the cloud state #0 save and the score of 1 to the leaderboard each reach the device's game services. The test runs signed out, so each one is logged as dropped. G.score should be 1.

In the undo test I record every tile's localPosition before playing. After each undo, the first tile of the restored pair should sit exactly where it started, not just be active again. A new test covers a reshuffle that cannot find a match. On Pyramid I keep only a tile that has another on top of it plus that top tile and deactivate the rest. Then I call reshuffleNow(0). No deal of those two can produce a match, so it has to retry. The shuffle label should read "2", meaning only one of the three shuffles was spent despite the retries.

In the pause test I first confirm the time label changes over about a second of play, so the later check that pause freezes the clock actually means something. In the rate-prompt test I wait briefly and click "AskClose". The win screen should then appear and the Ask4RateScript should be gone. In the settings test I flip "EffectsToggle" and check that G.UseEffects flips. I also check that FXManager's season effect for the current season follows it. I use the season as it stands after picking winter rather than a fixed index.

The other suites switch to the shared helpers in the same way. One thing still needs a look: whether any caller of the old TestKit.Click depended on GameObject.Find's path lookup, or caught its exception. After this, FindTarget decides how a target is resolved.